The outgoing invoice window has two problems. First, the invoice list only starts at 1 January of the current calendar year, and the end of the range is not set to the work year. Invoices late in the configured work year, such as one dated 31 December, can fail to appear. Second, after a payment is deleted, the next payment added can reuse a number that is still in use. The list should cover the whole work year, and payment numbers should stay unique.

On load, the form sets dtpOd to 1 January of DateTime.Today's year and leaves dtpDo as it is. When the configured work year differs from today's year, or dtpDo defaults to a date earlier than 31 December, later invoices fall outside the list. The work year is stored in Database.xml, and CGetAndSetXML().GetFromXML().WorkYear returns it. I'll trim and parse it, then set dtpOd to 1 January and dtpDo to 31 December of that year before PolniFakturi runs.

Payment numbering uses lstViewUplati.Items.Count + 1. Suppose payments 1 and 2 exist and payment 1 is deleted. The count is now 1, so the new payment gets number 2, which duplicates the one still there. Scanning the items' Tag as CUplataFakturi and taking the highest Broj plus one keeps numbers unique. It won't fill gaps, and that's acceptable. The test should save an invoice dated 31 December of the work year, select it, and add two payments. It should then delete number 1, add another, and assert that the stored numbers are 2 and 3.